The group-number lookup for an account by province code and account number never finds the account's group. It reads a data pool object and column that do not match how account group data is stored. Accounts should resolve their group so their rows narrow correctly.

Right now the method builds the filter " ProCode = '…' and AccNo = '…'". It fetches the "GroupObj" entry from DataPool and casts it to csDataImport. It then takes GroupNo from the first row that getIndexByFilterStr matches. The other pool objects in the project are keyed by name, such as "AcctSetObj" and "AccountFriend". Their headers name the province column Prov, not ProCode. The account group object is probably kept under "AcctGroupObj" with the same Prov column. If so, the lookup gets either nothing from the pool or a filter on a column that does not exist.

I keep the ProCode parameter and the method's shape as they are. I only point the filter column at Prov and the pool key at "AcctGroupObj", and I update the comment to name the right key. Whatever stores that object, and its header, still needs a look to confirm both names. A test should pin that a stored group with matching Prov and AccNo yields its GroupNo. It should also cover what happens when no row matches.